After a player is swapped for a replacement mid-level, the level still treats the old player as current. Crouching also moves the wrong body, so the replacement's own body never lowers. The level should carry on with the replacement, with that player's crouch moving its own body.

Today ReplacePlayer copies camera settings onto the replacement, calls tpsAnim.IsDead() and switches the level camera. It never updates LevelStatus.player, so level scripts keep talking to the player that was replaced. The replacement's playerObject is also wrong. Its Awake probably searched for a "Player"-tagged child and found the first of the two tagged bodies in the hierarchy, not its own. Crouch then shifts that other body's local Y, and the replacement's "Body" stays put.

The fix goes in ReplacePlayer. It sets LevelStatus.player to the replacement, then walks the Transforms under playerToReplace and takes the last "Player"-tagged one as playerObject. I am assuming that last one is the replacement's own body, which needs checking against how the hierarchy nests. playerTransform must be updated to match.

The test extends the existing replacement case. It asserts LevelStatus.player is the new player. It sets crouchedPlayerObjectY to -0.4, taps Crouch, runs half a second, and checks that the Body's local Y reaches -0.4. It also checks that no exceptions were thrown.